Several private request handlers in the SSO WAS client servlet start by copying `this` into a local named `servlet` and then make every call through that alias. The alias adds no meaning. It makes the methods harder to read and hints that calls might go to some other servlet instance. I want the handlers (login, check, isAuthorized, getAppliInfo, getAppliInfoR13, getUserFromLtpa) to call their own instance directly. Behaviour must not change at all: the same calls in the same order, with the same client creation and disposal and the same responses.

Right now each of these handlers opens with a local `servlet` assigned from `this`. After that, these helper calls go through it: getLtpaTokenFromUserPassword, getLtpaTokenFromRequest, getUsernameFromRequest, getUserFromLtpa, getSSOClient, disposeSSOClient, buildSSOCredential and getAppliInfoR13. The local is never reassigned and never passed anywhere. It is just another name for the current instance, and a reader has to check that before trusting that the calls act on this servlet's own `_client` state.

The fix is mechanical. I delete the alias declaration in each method and point the calls at `this` instead. I could also drop the qualifier completely and call the helpers bare. I'll keep an explicit `this.` because it keeps the change narrow. It also keeps the member-instance nature of the SSO client lifecycle calls visible, which matters because getSSOClient and disposeSSOClient share state between calls. Static references such as `SSOWASClientServlet.debug` and `SSOWASClientServlet.R13Repository` already go through the class name, so I leave them untouched.

Ordering is the thing I must not disturb. The comments explain why. In getAppliInfo, a client is obtained and held in `sSOClient`, then getUserFromLtpa disposes a client, and isAuthorized is then called on the local `sSOClient`. The comments describe this as working on another newly created client, and both exit paths then call disposeSSOClient. isAuthorized relies on getUserFromLtpa having left the LTPA token in the session before it builds a new client. All of this depends only on call order and on which instance is used, and the alias was the same instance anyway. So I keep every call in the same position, including the early return into getAppliInfoR13 when R13Repository is set and the two separate disposeSSOClient calls before each sendResponse.

The edge cases the comments call out stay exactly as they are. In login, if the decrypted token has fewer than two pipe-separated parts, nextToken throws before any response is written. In check and getAppliInfoR13, an empty LTPA user is still a failure even when it matches the request's user name. In login, the request token is replaced only on success. None of this touches the alias, so none of it moves.

Nothing outside these methods needs editing. The helpers keep their signatures, and the alias never escaped its method. I should still search the class for any other `SSOWASClientServlet servlet = this` in methods not listed here and treat them the same way so the style is consistent. I'll also confirm that no field or parameter named `servlet` would have been shadowed by the locals, because removing a local could otherwise change which symbol a leftover reference resolves to. That would compile without complaint rather than fail, so the build will not catch it.

For tests, the goal is to pin down behaviour that must stay identical. With a stubbed SSO client, I want to check that getAppliInfo creates and disposes clients in the same sequence and sends "1" with "Application data query KO" when the user check fails. isAuthorized should dispose its client only when a user was resolved. login should produce the same reply for a valid user|password token and propagate the exception for a token with one part. check and getAppliInfoR13 should reject an empty or mismatched LTPA user.